The ribbon code sends its shared drawing and focus helpers (focus setting, colour blending, brightness and darker-colour calculation, image availability checks, bitmap loading) through a static helper class called JNSDJ. The name tells a reader nothing, and it makes the backstage menu, tab and ribbon painting code hard to follow and maintain. I want these helpers reached under a clear, descriptive name across the Janus.Windows.Ribbon code. Behaviour, colours and focus handling must stay exactly as they are. Only readability should improve.

In this file, the backstage panel code calls JNSDJ.SetFocus(this) in three places. Two follow Show() when the panel is displayed. The third comes before the items panel handles a mouse down, after the hook form may have been activated. OnPaint calls JNSDJ.BlendColors twice to build gradient colours. The first blends backstageMenu.RightColor with white at 0.85f and is used for the top line. The second blends BackColor with RightColor at 0.3f. Nothing is broken. The problem is that JNSDJ is an unclear name for a grab-bag of ribbon helpers, and every call site reads as noise.

I'm giving the class a descriptive name, RibbonUtilities, and updating every caller instead of adding a second alias class that forwards to the old one. An alias would leave two names for the same helpers, and the unclear one would probably keep being used. I keep the method names as they are (SetFocus, BlendColors, GetBrightness, GetDarkerColor, PreviewAvailable, ButtonCommandImageAvailable, CommandButtonDrawImage, ObtainBitmap, DrawRectangleCorner) and don't touch their signatures, so each call site changes only in its class prefix. The arguments and blend factors stay identical.

The rename has to land everywhere at once. The backstage tab item, the command layout code, and the ribbon caption and help-button painting all use the same helpers and change alongside this file. Other callers probably exist elsewhere in the project, so I'll search for every remaining JNSDJ reference before building. JNSBM and the Win32NativeMethods.brm call stay as they are. This should be a pure rename. A compile is the main check, and it's worth confirming that the backstage panel still takes focus when shown and when clicked. A rendering comparison of the backstage gradients before and after would pin down that the colours are unchanged.